Several local variables in the installation log code have names that do not say what they hold. The parsed security descriptor is called `rules`, the new directory's security object is a bare `s`, and the loop that walks up the `commonData` path uses `old` for each parent folder. Anyone checking the ownership, ACL and reparse-point logic has to work out what each one means. I want these names to describe their contents, with no change to how the log is created, checked or written.

This is a readability pass only. In the access check, the object built from `security.GetSecurityDescriptorBinaryForm()` is a `RawSecurityDescriptor`, not a set of rules. Its `Owner` and `DiscretionaryAcl` are read from it and the ACL is then enumerated. So I'm renaming it `descriptor`. When the directory is created, `s` is the `DirectorySecurity` filled from `Descriptor(true)` and passed to `Directory.CreateDirectory`, so `security` fits it. In the logging path, the loop starts at `commonData` and moves up through `Path.GetDirectoryName` until it gets null. It returns early if any step carries `FileAttributes.ReparsePoint`. Each value is an ancestor, not an "old" path, so it becomes `ancestor`. The same kind of cleanup is happening in the launcher, the removal code and the ACL helper, so the renames here follow that pattern.

I'm keeping every other name as it is, because the goal is clarity, not restructuring. The lowercase `descriptor` local does not clash with the `Descriptor` method because C# names are case-sensitive. Still, I have to check that `security` and `descriptor` are not already used in the scopes where they are introduced. The first method already takes a parameter named `security`. The directory-creation method must not have a parameter or field of that name that the new local would clash with or shadow. The same check applies to `ancestor` in the logging block.

No conditions, comparisons, SDDL strings or control flow change. The owner/DACL checks, the per-ACE checks, the directory creation and the early returns should all behave exactly as before. Verification is therefore a clean build plus the existing tests for log directory creation and refusal. If tests exist, they should still pass unchanged: a descriptor with an untrusted owner or no DACL still throws `UnauthorizedAccessException`, and a reparse point anywhere above `commonData` still stops logging.